The two tests for SSCTKRead's Read check one rule — skip the E mark and return the first remaining segment, even when it is empty — but they are written as two separate facts with duplicated setup. Fold them into one parameterised test so new input cases can be added as data rows.

Right now there are two [Fact] tests that each build a new SSCTKRead, call Read and compare the result. One checks that "%E?;12345?" gives "12345". The other checks that ";123" gives an empty string. Both describe the same behaviour: the E mark is skipped, and the first other segment is the card number, even when that segment is empty. Keeping them apart duplicates the call and hides that they pin down one rule. More swipe formats will probably need coverage, and each would otherwise become another near-identical method.

I'll turn them into a single [Theory] with two [InlineData] rows holding the input and the expected card, and rename it to say it returns the first segment. A summary comment will state the rule, including the empty case. The second row matters most. It fixes that ";123" yields "" rather than "123", so the empty-first-segment behaviour stays locked in. Nothing else in the project needs to change.